Text drawn in grid cells is misplaced in two cases. When a string is too wide and its font is shrunk to fit, it is aligned as if it still had its full size. After vertical (rotated) text is drawn, the canvas is left shifted and rotated, so later cells draw in the wrong place. Both should draw where expected.

When rectF is narrower than the measured bounds, the ratio is between 0 and 1, and textPaint.TextSize is scaled down. But rect still holds the bounds measured at the old size, and that stale rect goes into GridTextAlign.calculate. So centering or right alignment is based on a box that is too large. The fix is to call GetTextBounds again right after shrinking, so rect matches the text that is actually drawn. Text that already fits skips the branch and keeps its first measurement.

In the rotated branch, the canvas is probably moved to point1 and rotated before the draw, though I still need to check the exact setup. Afterwards the code translates by +point1 again and then rotates -90, which does not undo that setup. The error builds up for every following cell. To undo it, the steps must run in reverse: rotate -90 first, then translate by -point1.X and -point1.Y. Translate(0, 0) does nothing and can stay. A test should draw an oversized string and check where it lands. It should also draw a rotated cell followed by a normal one and check that the canvas matrix is back to identity.